In the method that builds the pending friend request window, the local variables `temp` and `tempCount` give no hint of what they hold. They should be renamed to say they are the list of pending friend requests and its count, so readers can follow the code. Behaviour must not change.

`initialize_request_window` assigns `friendWindow.friendReqList` to a local named `temp` and caches its length in `tempCount`. It then calls `delete_existing_window()`. After that it loops over the cached count. For each index it instantiates `pendingReqWinPrefab`, parents it under `displayHolder` with zero local position and unit scale, and passes the element and index to `intialize_pending_fr_req_display`. The names `temp` and `tempCount` hide the fact that these are friend requests. I will rename them to `requestList` and `requestCount` in every place they are used.

This is a rename only. The list is still read once, and the count is still taken before the old windows are deleted. I am leaving `fr_req_pend_window` and the misspelled `intialize_pending_fr_req_display` as they are. The misspelled method is probably called from `PendingRequestDisplay`, and renaming it would spread the change into other files. No test needs to change beyond checking that the window still fills with one entry per pending request.